In the mobile interunit creation path, the local variable names are misleading. The value taken from `entity.MasterData.Style` is called `templateID`, yet it is a style type identifier. The template id that `GetUseTemplate` resolves is called `temp`, a name that says nothing. Anyone reading the rights and audit checks can easily think they run against a template id when they run against the style. Please rename these locals so each name states what the value is. Behavior must not change at all.

Today the create method reads `entity.MasterData.Style` into a string named `templateID` and asks `InterunitManager.GetUseTemplate` for the template in use. The answer goes into an `int?` named `temp`. If no template comes back, the style string is blanked. When the string is not empty, it is passed to `HasOperationRight`, `HasAudit` and `GetOperationRight` to set `AuditStatus`. When it is empty, the status falls to `WaitingAudit`. Near the end, `temp` is written to `entity.MasterData.UsetempletID`. The logic is fine, but the names are swapped in meaning. The string named `templateID` is the style type, and the real template id sits in `temp`. That invites someone to pass the wrong value to the right checks later.

I'll rename the string to `styleTypeId` and the nullable int to `useTempletID`. The second name matches the `UsetempletID` property it finally fills, so the link is easy to see. I could restructure the method, for example by dropping the blanking step and branching on `useTempletID` directly. That would be a change in behavior, though small, and this task is only about clarity, so I'm not doing it. Every use inside the method has to be updated: the null check, the blanking, the three rights and audit calls, and the final assignment. The later `HasOperationRight` call reads `entity.MasterData.Style` directly and stays as it is.

Since both names are locals, no other code should be affected. It's still worth grepping for the old names nearby just in case. A test should check that behavior is unchanged. A style with a usable template should get its audit status from the rights check. A style with no template, or a blank style, should end up as `WaitingAudit` with a null `UsetempletID`.